Asset requests do not reliably notify their callers when loading finishes. The completion handler ignores loads that are still in progress, looks up the callback under a fixed key that does not match the request id, and fails when the loaded asset is null. Each registered callback should run exactly once, with the loaded asset or null, when the underlying load completes.

Right now the `AssetRequest(int rid)` constructor files its first `CallbackEntry` under `rid`. The other initialiser, after calling `Init`, overwrites `_callbackDict[0]` instead, so whenever `rid` is not 0 the dictionary holds two unrelated entries. `RequestOncompleted` then returns early unless `State` is already `COMPLETED`, which is the inverted check. In the normal in-progress case it never reaches the callback. When it does proceed, it reads `_callbackDict[0]` directly and calls `asset.Cast<T>()` without checking `asset`, so a failed load would throw.

My fix is to write the callback under `rid` so both paths agree on the key, and to flip the guard so an already-completed request is skipped. Rather than pulling one hard-coded entry out of the dictionary, I'll go through `InvokeCallback`, which probably dispatches every registered entry; I still need to check that it handles each entry and sets the state. I'll pass null when the asset is missing. Tests should cover three things: a callback registered with a nonzero `rid` fires once with the cast asset, a null asset reaches the callback as null, and a second completion on a `COMPLETED` request does nothing. The debug monitor push stays where it is.